The checks that ask which operating system the application is running on have names that say nothing. Code that chooses the macOS button order, the file-pattern format, the Windows menu-toggle workaround or the import-log platform label reads as an unclear token, so nobody can tell at a glance which platform a branch is for. It is easy to pick the wrong check, and reviews are slow. The two checks should have plain names that say "macOS" and "Windows", and every caller should use them. Behaviour on every platform must stay exactly the same.

Today `ApplicationInfo` exposes two boolean platform checks, `_x_x__xx_____x____xxxxx_` and `_______x_x_xx___xxx_x_x`. In this dialog the first decides whether the file entry gets a top margin of 5 and a bottom margin of 7. It also sets the packing order of the import and choose buttons, the branch for the confirmation prompt, and whether a file extension is used bare or with a prefix when the file filter patterns are built. The second picks which platform label goes into the import log written by `WriteImportLog`. Going by those uses, the first is the macOS check and the second is the Windows check. Nothing in their names says so.

The problem is purely readability. Every caller must remember which unclear token means which OS, and the two look alike. A mix-up would compile and then quietly give the wrong layout or the wrong log label on one platform. I will rename them to `IsMacOs` and `IsWindows` so each branch says what it tests.

I could add readable aliases that forward to the old members and leave callers alone. Or I could wrap the checks in a local helper in each file. Both would leave two names for the same fact, and the old ones would keep spreading. A direct rename of the members on `ApplicationInfo`, with every reference updated, leaves one clear name per platform. It also lets the compiler catch any caller I miss. The values and how they are worked out stay as they are; only the identifiers change. I still need to check that `ApplicationInfo` defines them in a way where a plain rename carries no side effects, such as reflection or serialization by name.

Many files use the checks, not just this dialog. The shortcut formatting code builds `CommandText`, `AltText`, `ShiftText`, `ControlText`, `Separator` and `ShortcutColumnWidth` from the macOS check. The menu-button code uses the Windows check to set the open-menu state. The settings views and the style and font toolbar use both. The main window uses them for full-screen handling, the tab margin and restoring tabs. Some call sites break the member access across lines, with the dot and the name on their own line followed by `&&` or a closing parenthesis. A search that expects `ApplicationInfo.` and the name together on one line would miss those, so I will rely on the build rather than text search alone. One macOS check is negated, in the tab-margin getter, and its `!` has to stay in place.

The unreadable string arguments passed to `Unscramble` and `UnscrambleLabel` next to these checks must be left exactly as they are. They are not part of the rename, and touching them would change text the user sees. The same goes for the two branch bodies in `WriteImportLog`: the Windows check still picks between the same two label strings, in the same order.

Because this is a rename with no intended change in behaviour, the main check is that the whole solution builds with no reference to the old names left. Beyond that, a test or manual pass on each platform should confirm the following. On macOS the import and choose buttons keep their packing order, the file entry keeps its margins and file patterns are bare extensions. On other systems the patterns keep their prefix. The import log keeps the same platform label, and the shortcut text keeps its symbols and separator. A unit test that formats a known key binding and asserts the output on the current platform would probably pin down the static field initializers best.